The spectral-analysis routine is hard to read because several variable names do not say what they hold. The array that holds the 90% significance curve has a generic name, while its 95% and 99% siblings are named by level. The variable that holds the data mean is called a sum. The realization length has an opaque name. Comments currently have to make up for these names. I want the names to say what they hold, so the comments can be shorter and the code can be reviewed without decoding. Output and plotting behaviour must stay exactly as it is now.

In the spectral-analysis method, the 90% significance curve lives in an array called chisqY. Next to it sit chisqsig95 and chisqsig99, which are named by level. A comment exists only to say that the 90% level is stored in chisqY. The name also says "chisq" even on the F test branch, but that is true of the 95 and 99 arrays as well, so what I care about here is matching the level. The mean of y is held in datasum, and a comment has to warn that it is a mean and not a sum. The length of one realization is held in tenc, and its comment has to explain what tenc is before it can say anything useful.

None of this is a bug in the calculation. The cost is reading. A reviewer who meets chisqY, datasum or tenc has to scroll to a comment or work backwards from the formula. That is where mistakes creep in when someone later edits the significance or red-noise code.

The fix I want is a straight rename. I will call them chisqsig90, datamean and chunk_length. The first matches the existing chisqsig95/chisqsig99 pattern, so the three levels line up in both the chi-squared and F test branches, and in the three calls to get_spectrum_datatable_from_fourColArray. I could instead rename all three to drop "chisq", since the F test branch fills them too. But that touches more lines, and the mismatch that matters is the 90 one. Once the names carry the meaning, the comments can lose the parts that only explain the names. I keep the useful parts: the mean is subtracted to remove the zero-frequency component, the chunk-length formula repeats the one in display_chunk_length with integer division, and only the first chunk_length windowed samples feed the red-noise model. The same kind of cleanup is happening in sibling files, for example temp becoming acf, and the normal-quantile variables becoming confidence_5 and confidence_95.

The period helper also has an explicit (double) cast on total_length before dividing by k[i]. I would like to drop it as noise, but that is only safe if the division is already floating point. That means either total_length or k must be double. The caller builds totallength from Fourier_samping_interval times (chunk_length - 1), so it is probably a double, but I need to check the declared types of the parameter and of k. If both were integers, removing the cast would turn the division into integer division. The comment's own examples would still come out the same: 100 over 1 gives 100, and 100 over 50 gives 2. But a value like 100 over 3 would lose its fraction and the periods would shift. I will confirm the types before dropping the cast, and otherwise keep it.

Beyond that there are no edge cases, because every renamed variable is local to the method. Each use must be renamed, including the array allocation, both significance branches, the datatable writes, the mean subtraction loop, both overlap branches, the totallength line and the spectrum_signeeded sizing. The compiler will catch any use I miss. Nothing outside the method refers to these locals, so no callers change.

For testing, the point is that output stays identical. A test should run the spectral analysis on a fixed series in both overlap and non-overlap modes, and with both the chi-squared and F test options. It should check that the spectrum, red-noise curve and the 90/95/99 significance tables match values captured beforehand. Above all, the sig90 table must still receive the 90% curve. The test should also check the period column for a total length and harmonic number that do not divide evenly, so that it fails if the division ever becomes integer division.